Two local variable names in the grid painting code are misleading and make the drawing logic hard to follow. In the cell-painting helper, the alternating row background colour is held in a variable with an unclear "X" suffix. In the multi-level column header painting, the variable that sums the widths of the columns under a group header is named as if it held a single column header's width. That name is easy to confuse with the nearby `columnHeaderRectangle`. I want both variables renamed so they say what they hold, with no change to how the grid looks or behaves.

In the cell-painting helper, `backColorX` is chosen from the row parity. Even rows get `ControlPaint.LightLight(backColor)` and odd rows get `ControlPaint.Light(backColor)`. It is then used as the fill for every row except the current one, which uses `e.CellStyle.SelectionBackColor`. The "X" suffix tells a reader nothing. This is the computed background for this particular cell, so `cellBackColor` fits. It also pairs naturally with the `cellBackground` brush built from it on the next line.

The header loop over `levels` is the more confusing one. For each group item it starts an int at zero. It adds `firstStaticColumnRect.Width`, then adds the width of every column in `item.COLLAPSE_FROM_TO_LIST`, and uses the total as the width of `headerRectangle`. So the variable holds the total span of a group, not the width of one column header. Calling it `columnHeaderWidth` right next to `columnHeaderRectangle` and `columnHeaderBackColor`, which really do refer to the single column header, invites a reader to mix them up. It sits beside `groupX` and `groupXSet`, which already describe the group's position, so `groupWidth` makes the set consistent.

I'm deliberately not touching anything else. The brush built from `columnHeaderRectangle` inside the group block looks questionable, but it is a separate concern. So are the `groupX--` adjustment and the undisposed `SolidBrush`. Folding them into a rename would mix a behaviour change into what should be a purely cosmetic edit. Both variables are locals declared inside their own method or loop body, so nothing outside needs updating. I only have to make sure every use inside each scope is renamed: the declaration, the two accumulations, and the `Rectangle` constructor for the group width, and the ternary inside `new SolidBrush` for the cell colour.

No new test is warranted, because behaviour is unchanged. A build confirms no reference was missed. If there is any visual or snapshot check of the grid, alternating row shading, the selected-row colour and the grouped header spans should render exactly as before.